Every typed data set in the device layer carries its own private copy of the same nesting helper. That helper adds a hidden integer key column to a child table and registers a nested relation. Every typed row-adder also repeats the same four steps: create the row, set the ItemArray, add it to Rows, return it. The copies are identical and scattered across many files, so a fix or tweak to this behaviour has to be made everywhere. I want one shared implementation of each, with the existing table layouts, relation names and public Add…Row signatures left exactly as they are.

Today the Eeprom data set's constructor calls a private AddNested. It adds the key column (Eeprom_Id or EepromValue_Id) to the child table as a hidden int column and adds a nested DataRelation named after the pair. The Cartridge, Technique and Modules data sets each define the same private method word for word. Likewise, AddEepromRow, AddUnitRow and AddEepromValueRow each cast NewRow() to their row type, assign an object array in column order (null where the auto key goes, the parent's key value at the end for child tables), add the row and return it. RQProcedure, UpdatePackage, the filter tables and the Cartridge table follow the same pattern.

The row-adding part belongs naturally in the generic table base class that already has AddKey and knows TRow. A protected AddRow(params object[] values) there can do the cast, set ItemArray, add the row and return it typed, so each Add…Row becomes a one-line expression body. Nesting works on a DataSet rather than a table. Each typed data set already derives from DataSet, so an intermediate base class would be one option. A small internal static helper that takes the DataSet as a parameter is less invasive, so I'll use that and pass `this`.

There is one edge case with params. A null passed as an element in a list of several arguments stays an element, so calls like AddRow(type, date, complete, version, null) still produce a five-element array with a null slot for the auto key. A lone null argument would bind as the array itself. None of these call sites do that, but it is worth keeping in mind. The order of values must still match column order, including the hidden parent key that is added after the declared columns. That holds because AddNested runs after the tables are built, the same as now. The MeasFilterSlider adder used NewMeasFilterSliderRow() rather than NewRow(). That probably only wraps NewRow, but it needs a look to confirm the two behave the same.

The remaining data sets and filter tables need the same treatment. Tests should build each data set and check that relation names, Nested flags and hidden column mappings are unchanged. They should also add a parent and a child row through the typed adders and confirm that the child's key equals the parent's, and that a WriteXml round-trip gives the same output as before.